The supplement estimation checks are out of step with the current estimation-method enum, and the deer calculations no longer line up with what the enterprise's UnderlyingType returns. Each calculator currently names a different pair of "keep the entered weight" methods, so the same supplement can be treated differently depending on the code path. Supplement amounts and deer velvet/antler allocation and product totals should build again and behave consistently, because the greenhouse gas and energy results depend on them.

In this calculator, the supplement loop recalculates the dry matter from AreaCut with CalculateSupplementAmount unless EstimationMethod is None or Weight. The other calculators each exclude a different pair: Manual/OfferedAmount, AmountAppliedPerHectare/FeedingOut, and NotSpecified/ConsumptionRate. I am moving every site to the same pair, None and Usedryweight. That way the rule "an entered amount is kept, and anything estimated is already dry" means the same thing everywhere. The alternative is to keep each file's own exemptions and only rename the members, but that would keep the inconsistency alive. The enum's other renames probably need the same treatment at their call sites. Some comments in other files still describe the old exemptions, and they still need a look.

For the deer parts, UnderlyingType is no longer typed as DeerEnterpriseType, so the venison/velvet allocation and the velvet-plus-antler product total need an explicit cast. I am choosing a hard cast over `as`. If the type is wrong, it fails immediately instead of producing a null that breaks later when AnnualVelvetYield_kg is read.

Tests should check three things for supplements. With None, the entered weight is kept and IsDryWeight is honoured. With Usedryweight, the same holds. With any other method, the amount comes from AreaCut and isDryWeight is forced true. For deer, the documented allocation example should give 0.4375.